Three economy flows misbehave in a single run. Declining an unpaid hot deal leaves the lobby ignoring every click until the game restarts. The ranking's "show more" right after registering should show both the player's rank points and coupons at once. Gold bought from outside the shop, passing the remove-ads steps (300 for the banner, 1000 for the interstitial), should announce each removal exactly once, after the purchase's own alert, and keep both removals across logins. Players get stuck or see wrong or repeated notices today, so the tests should pin down all three flows.

The hot deal is the most visible problem. When the player confirms the deal, DummyHotdealController closes its dialog, calls FENRARIXRaycastController.DisableRaycastAllObjectExcept(null) and starts the purchase. Nothing in that path turns raycasts back on, so a declined or unpaid purchase leaves the lobby dead. The current test misses this because it only relogs and checks that m_hotDealButton is still there, and a fresh scene brings input back.

The shop already handles this with DummyShopScene.avoidDuplicatePurchase(), which probably re-enables raycasts once a purchase has settled or timed out. I'd rather reuse that than write a second re-enable path for the hot deal. The catch is where the coroutine runs. A bought deal can destroy the hot deal object, which would stop a coroutine started on it. So I start it on GameState.GetInstance(), which outlives the deal. The test then stays in the same run: click m_buttonOK, wait long enough for the coroutine to finish (I'm using six seconds, which assumes its delay is shorter; that needs checking against the coroutine), click m_buttonInboxs and expect "m_textNumInbox: 2". Closing the inbox must show the hot deal button again. That proves clicks work and the deal is still on offer without a relogin, and the paid path after it keeps working.

For the ranking, the registration test already checks m_textUserPoint after accepting. Next it should press m_buttonShowMore straight away and expect both "m_rankPoint: 0" and "m_textCoupon: 0" on the first screen. The risk is that one of the two arrives late or comes from stale data on the first open. Then it closes the popup so the relogin check that follows starts from a clean lobby.

The remove-ads test currently pushes 400 gold through the server's batch command and relogs, so it only checks the totals at login. I want the live path. I send 350 gold while the player has the shop open. The batch's own alert comes first. Dismissing it must bring up dialog_ShopRemoveAdsBanner, and dismissing that must show the shop with m_userGoldCollectedTxt at 350 and the banner's success icon on. Then 700 more brings the total to 1050. That screen must show dialog_ShopRemoveAdsInterstitial and must not show the banner dialog again. This catches the step logic wrongly treating every step below the total as new.

There is also the edge across sessions. On relogin, neither removal popup may reappear, yet the shop must still show both m_iconBannerRemoveSuccessGameObject and m_iconInterstitialRemoveSuccessGameObject. So "already told" has to survive a login, while the removals themselves must persist. Where that flag is stored, client prefs or server, still needs a look. 350 and 1050 sit 50 past the thresholds the shop shows, so a boundary off by one would not show up. The test is renamed to say the step is told once and holds.

Other pieces must change alongside this. UILogin's connect needs to quietly close a connection left open after logout, so tests can log back in within one run. The test session fixes the lotto time so bets stay open at any hour. The lobby and table tests get new checks in the same spirit. Across all of these, the tests should pin down behavior within a single session rather than relying on a relogin to reset state.